Members who forget their web password have no way to get a new one from the member sign-in page. They should be able to ask for a reset by giving their member number (or another identifier) together with the phone number or email on file. A fresh password should then be sent to them. That password must sign them in and must force a password change before anything else. A wrong phone number should be refused.

Today the member sign-in page only signs people in. There is no anonymous route where a member can ask for a password, so a forgotten password probably means going through staff. I'm adding a GET and POST MemberRequestPassword to LoginController, both marked AllowAnonymous and both signing out first. The POST runs UserManager.ProcessMemberPasswordRequest inside a transaction. If it fails, I roll back and show "Error Processing Password Reset Request: " followed by the fail reason. On success I commit and show the confirmation view. I'm reusing the existing manager logic rather than writing reset code in the controller, so the checks on phone and email stay in one place. I still need to look at how that method normalises phone formats. The member sign-in view also needs a link to the new page.

The test should cover the whole flow. The member page should link to /Login/MemberRequestPassword. Posting M901 with the phone written with spaces, "0700 000 901", should succeed, and an SMS should land in SMS.SMSOUTNEW for 254700000901. That pins down that the phone gets normalised. I'll pull the password out of the message text. A second request with the wrong phone must give the verification failure message. Because that failure rolls back, the password just sent must stay valid. Signing in with it should redirect to MemberLoginVerification, and going to Home should then redirect to MemberChangePassword.